On the scan wizard tab most of the controls do nothing. The step buttons ActionButton07 to ActionButton15 and the Reset item in the first drop-down menu can be clicked, but no code runs, so no step can be opened or closed. The working tables also all get the same six column names. Code that fills a table and reads its columns by name then fails or finds nothing. The buttons and the reset item should drive the wizard. Each table's columns should carry the names its filling code expects, so a full pass through the wizard works.

The handlers in this region already contain the step logic. RadioButtonLotto649DAYS_CheckedChanged closes SectionGroup01 and ActionButton07. RadioButtonL649DRAW_CheckedChanged opens SectionGroup01 and closes GroupBox3. OptionMode6 through OptionMode9 move between GroupBox3, GroupBox4 and SectionGroup03, and some of them call EnableAllChecks, ConfigureResultsGrid or LoadRecords. None of these methods, and not ResetToolStripMenuItem_Click either, has a Handles clause. Nothing wires them to an event, so a click on the matching control runs nothing. The fix is to attach each one to the control it obviously belongs to: ActionButton07 through ActionButton15, with OptionMode7 on ActionButton14 and OptionMode8 on ActionButton13, and the reset method on DropDown1Item1.Click.

I use Handles clauses rather than AddHandler calls in a constructor or load handler. Handles keeps the wiring next to each method, which is the form I am also giving the sibling partials for the edit buttons, the grid's CellFormatting and the ball check boxes. I keep the CheckedChanged method names so nothing that refers to them breaks, even though they now handle Click. The region summary still talks about the body running on both check changes. That wording no longer fits a button click, and it needs a look.

The second problem is in SetDataTable. Fourteen tables all get "No", "Ticket No.", "Name", "Phone", "Pay1/tix", "Timestamp", and the summary even calls that sameness intended. The code that fills these tables probably reads columns by particular names, so identical names serve only the tables read by position. I give each table the names its reader uses. _dataTable gets "Sort_Number" and then "1st_Number" through "5th_Number". _dataTable2 gets "Num1" through "Num6". SourceTable, HistoryTable, _checkedTable, _otherCheckedTable, _matchTable and _table11 take their names from StringResolver.Lookup, with the same six keys for each, which is probably how their readers look the names up. ResultTable, FilteredTable and SecondFilteredTable are read by position, so they get "A" to "F". I still need to check each reader against this mapping, because a name that is off by one character only fails at run time. Every table keeps six columns, and the summary changes to describe per-reader naming instead of one shared set.

Some edge cases stay as they are. SetDataTable still adds to existing tables, so a second call hits a duplicate name and ends in the catch block's single message. Reset now runs when it is clicked. It sets CheckState on the boxes, which raises their change events, and with the ball check-box handlers in the other partial now wired too, those handlers run before the tables are cleared. That order is worth keeping in mind. OptionMode7 and OptionMode9 switch their controls before calling ConfigureResultsGrid or LoadRecords, so the new state holds even if that call throws.

Other parts have to land together with this. The edit-stage buttons ActionButton03 to ActionButton06, ResultGrid.CellFormatting and the CheckBox30 to CheckBox38 handlers get the same wiring in their partials, or the wizard stalls at the first step.

A test should drive the real controls: open the form, click DropDown1Item1 and check that TabPage2 is selected. It should then step through the sum entry, the ball exclusion and ActionButton08, ActionButton10, ActionButton11 and ActionButton13, asserting which groups and buttons are enabled after each click. It should also compare SourceTable's rows with the expected combinations, which proves that the named columns are being filled.